A group line in the newsgroups file that has only a name, forum id and index, with no description, breaks cache loading, and the groups after it are lost. Such lines should load as groups with an empty description, and the rest of the file should still load.

In the MimeConvert cache loader, each line is split into at most four fields on commas. It passes the `sL.Length > 2` check and then reads `sL[3]` for the description. With exactly three fields that index throws, the surrounding try catches it, and the whole load ends. I want the description to default to an empty string when the fourth field is missing. I don't want to tighten the check to require four fields and skip the line. That would drop a group that is otherwise valid. It would also still shift nothing useful, because `cd.Number` is the line's 1-based position in the file. A line with a trailing comma already gives an empty fourth field, so that case stays the same.

The MailServerAPI loader probably has the same assumption and needs a look. Its `Forums` entries and `TotalCache` must cope with this too. A unit test should write two lines, the first without a description. It should assert that `MailServerAPI.LoadCache(true)` succeeds with an empty description and a total of 2. It should also assert that `MimeConvert.LoadCache` succeeds and that `FindNewsGroup` still returns 2 for the second group, which pins the position-based numbering.